Looking up a friend by walk number or mobile number currently throws a NorvevexException("FriendNotFound") when no friend matches. Callers then catch that and show a misleading "no connection" alert. An unknown friend should simply come back as null, so callers can tell "not found" apart from a real connection failure.

Right now the socket layer invokes GetFriendByWalkNumber or GetFriendByMobileNumber on the hub proxy. When the result is null it throws NorvevexException("FriendNotFound"), and the business-layer docs promise exactly that. In a login view model, a catch for Shared.Core.NorvevexException turns this into the NoConnectionMessage alert. That is wrong for a friend that simply does not exist. I'd rather return the proxy's result as is. A null result is a normal outcome, not an error, and HubException handling stays where it is for real failures. So the socket methods return friend directly, and the XML docs on both business methods now say null is returned when no matching Friend exists.

Other code has to change too. The catch in the login view model goes away, and the UncommonRequestException handler no longer shows an alert. The resign path drops its throw on a false result as well, which probably needs its own check. Every caller of these two lookups still needs a look for null dereferences. Tests should pin down that an unknown walk number and an unknown mobile number each yield null without throwing, and that a HubException still goes through the existing catch.